The sensor communication code reads its version and error status through bare register numbers (8888 and 1017), and the value-extraction helper calls its input a "register" when it actually receives the echoed command string. Both make the code harder to follow and easy to get wrong. It should read clearly while communicating with the sensor exactly as before.

Right now GetSensorVersion calls ReadRegister(8888) and UpdateErrors calls ReadRegister(1017). Nothing at the call sites says what those numbers mean except the doc comments. I want them to come from one named place, SensorRegisters.SensorVersion and SensorRegisters.ErrorStatus, so every use of a register number is self-describing and defined once. I prefer that to adding more comments next to the literals. The values must stay 8888 and 1017. I still need to check that the type of those members matches the parameter ReadRegister expects, so the call resolves to the same overload.

ExtractRegisterValue takes a parameter named register, but its own comment describes it as the command, for example "r1017", with the markup built as the command plus " > ". Renaming the parameter to command makes the code match that comment. The malformed-response warning already prints "command=" and keeps that label. Nothing in the extraction logic changes: the echo check, the bounds check against answer.Length - 1, and the empty-string fallback all stay as they are.

A test should pin down three things:
- GetSensorVersion still requests register 8888.
- UpdateErrors still requests register 1017.
- ExtractRegisterValue still returns "42" for command "r1017" and reply "r1017 > 42", and returns empty for malformed replies.